When a ModemSettings object is copied with its copy constructor, the copy still shares its command duration and connection PIN arrays with the original. Editing an element in one therefore silently changes the other. The copy also leaves out the modem's alive state and the anonymous group string. A copy should be fully independent and complete, so edits to a working copy never leak back into the source settings.

Right now the copy constructor assigns iCommandDuration and iConnPinArray by reference. A comment even says these arrays are shared while the lists, group and GPRS data are copied. That breaks the usual pattern where a copy is made, edited and then either applied or thrown away. Changing a command duration or a PIN digit on the copy mutates the original at once. The same constructor also never transfers modemAliveState or strAnonimousGrpString, so those fields fall back to their defaults on the copy. I'll clone both int arrays. A shallow Clone is enough because the elements are value types, so the copy matches how the ArrayLists are already rebuilt. Then I'll set ModemAliveState and AnonimousGroupString from the source, and update the comment so it no longer describes sharing.

One edge case: Clone throws if either array is null in the source. I need to check that every construction path initialises both arrays before relying on this. Callers that may have counted on the sharing, for example writing through a copy and expecting the original to update, still need a look. A test should copy a populated instance and change an element of each array on the copy, then assert the source is unchanged. It should also assert that the alive state and anonymous group string match the source.